Several timed actions each keep their own copy of the same timing logic: a start time stamped in StartAction and a DoAction that starts the action if needed and then runs until the duration is over. ActionParticle is one of them. The copies should go, and these actions should use the single shared wait behaviour, so that the timing lives in one place and stays consistent.

ActionParticle derives from ActionBase. It stores m_HowLong and m_StartTime, stamps m_StartTime = Time.time in StartAction, and overrides DoAction to call StartAction when m_IsStarted is false and then return Time.time < m_StartTime + m_HowLong. ActionWait already does this. Its DoAction ends with Time.time < m_StartTime + m_WaitLength, and it owns m_StartTime and m_WaitLength. So I can make ActionParticle derive from ActionWait, pass _HowLong to base(_HowLong), and drop both fields and the DoAction override. ActionRadar follows the same pattern. ActionShowText's private Progress() moves up into ActionWait as a protected helper so the others can share it.

StartAction still calls base.StartAction() first and then places and starts the emitter. I have to check that ActionWait.StartAction sets m_StartTime, because otherwise the wait would end at once. EndAction stays as it is, and I should confirm it still stops emission. A test should pin down two things: the particle action reports running until _HowLong seconds have passed and then reports done, and emit is on from the first step.